In the power test step, the results of the two APK installs are stored in variables named res and res2. These names do not say which install each one tracks, so the final pass check is hard to read. The names should say which APK each result belongs to, and behaviour must stay exactly the same.

The step installs the StabilityTest APK first, which the comment says is needed for the power test to work, and then the APK at apkFilePath. It keeps the two boolean results as res and res2. It then opens the airplane mode settings and does other navigation. Only after that does it check res & res2 to decide between Passed and Failed. Because the check sits far below the installs, a reader has to scroll back to learn what res2 means. I'm renaming them to stabilityApkInstalled and powerTestApkInstalled, matching the comment and the install order. This is the same naming cleanup as the nearby s → response and l → listener renames.

The non-short-circuit & stays. Both installs have already run before the check, so changing it to && would add nothing and would blur a pure rename. The install calls, their order, the 10 argument and the navigation steps all stay as they are. No test needs to change. Any existing test should still show Passed only when both installs return true.